The GInvoice forms no longer build cleanly. Their bare references to Account and Process are now ambiguous, or may bind to a type other than the one intended. The forms need to compile again against the account class from ABM6_Account and the system process launcher, with no change in what users see.

That means the account and invoice lists still fill the same way, and sending by WhatsApp still opens one chat per flagged contact number. It also still opens a chat with no recipient when no number is flagged.

This form builds a List<Account> next to a list of ABM6_Invoice.Defination.Invoice. Further down it opens WhatsApp web links with Process.Start. It opens one link for each contact whose CtChk flag is 'T' and whose CtMob number is not empty. If the counter i stays 0, it falls back to a link with no phone number. Both names are written bare and rely on the file's using directives. Other code is now being added, such as new invoice forms that import ABM6_Account, ABM6_Invoice and several other libraries. Probably because of that, another type named Account or Process now resolves alongside the intended ones. The compiler then reports them as ambiguous or picks the wrong one. The exact clashing type still needs a look.

I am qualifying the names where they are used, as ABM6_Account.Account and System.Diagnostics.Process.Start. This code already spells out ABM6_Invoice.Defination.Invoice in full, and sibling forms cast to ABM6_Account.baseAccount the same way. A using alias at the top would also work, but it is less obvious when reading a single call. Dropping a using directive risks breaking other references in the file.

Behaviour must stay identical. The URLs, the 'T' checks, the empty-mobile checks and the fallback when nothing is flagged do not change. The same edit is needed in the sibling GInvoice forms, both for their WhatsApp links and for the places where they open PDF or e-way files with Process.Start. Any other bare Account or Process in this file also still needs a look. A test should pin down that the project builds. It should also check that the WhatsApp flow opens exactly one link per flagged, non-empty number, and the recipient-less link only when the count is zero.